The test class for the COM service bridge spells out the Spanish inactivity message ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") in full in two separate test methods. Both tests are about reconnection after the server restarts. If the wording ever changes, someone has to find and update every copy, and a copy that is missed leads to confusing failures. I want the expected timeout text defined once for the whole test class and shared by every assertion that checks it. Test behaviour and the expected messages stay exactly as they are now.

Today two test methods in ComServiceBridgeTests each declare a local string named inactividad holding the same message. One test covers reconnection for reads, updates and EjecutarSQL. The other covers BuscarFechaServidor and AS_GetProviderNames after Restart. Each one prepends a prefix to that string when comparing against the COMException message. The prefixes differ: "System.TimeoutException" with no separator for Apply and AS_GetProviderNames, and "System.TimeoutException  " with two spaces for EjecutarSQL and BuscarFechaServidor. That difference probably reflects how each bridge method formats its error, and I leave it alone.

The fix is a class-level const string, Inactividad, placed next to the port and host fields. Both tests then refer to it instead of declaring their own local. A const fits because the value is a compile-time literal and never varies per test instance. A static readonly field would work too, but adds nothing here. Folding the prefix into the shared constant would not work, because the two prefixes really differ. Each assertion keeps its own prefix and only the message tail is shared.

One detail to watch: the local was lowercase inactividad and the new member is PascalCase, so both locals must go. Leaving either behind would not shadow the field, because the names differ in case, but it would leave an unused duplicate that could drift. The literal has to match the current text exactly, with no accents and the comma after "superado", because the assertions compare full messages. Other tests in the file may also hardcode this message. That still needs a check, and any such spot should use the constant as well.

No new test is needed. The existing assertions already pin down the exact messages, including the different prefixes, and they should pass unchanged. That shows the shared value matches what the bridge produces.